The test helper that writes a ramp WAV currently puts its files in the system temp directory, so they pile up outside the test run's own area. Generated test media should live under the test output folder instead, where it is easier to find and clean up with the build.

Right now WriteWav in SoundStreamTests builds its path from Path.GetTempPath() with an "ixmeno-" prefix and a GUID, then writes a 16-bit PCM ramp there. Those files land in the machine-wide temp folder, mixed in with everything else. I don't see the helper deleting them, so they probably accumulate across runs. The Data helper already resolves fixtures relative to AppContext.BaseDirectory, so keeping generated media next to it is consistent.

I'll point the path at a "MediaTemp" subfolder under AppContext.BaseDirectory. I'll use Directory.CreateDirectory(...).FullName inline, since it creates the folder if it's missing, does nothing if it exists, and returns the full path. The GUID still keeps file names unique for tests running in parallel, so the prefix isn't needed anymore. The WAV header and data writing stay the same. Callers get the path back as before, so they shouldn't need changes, though it's worth checking whether any of them assume a temp location.